The hero fight classes (SuperManHiroFight, SpiderHiroFight, IronManHiroFight, HulkHiroFight and others) are written inconsistently. Some copy a component into a one-use local, and some prefix members with "this." or "base.". They should read the same way, with no change in behaviour, so that they are easier to compare and maintain.

In SuperManHiroFight, the all-fight targeting check stores ColourController.isStandOnPos in a local called standOn only to test it on the next line. StandUpAndGoFight puts the parent DragablePersAllFight into _dragable only to set candrug = true. That line is also mis-indented. Neither local is used again. The sibling hero classes do the same with differently named locals such as isfly and isHitPlayer. They also add "this." or "base." prefixes that change nothing here, since none of these classes seem to shadow gameObject or transform.

I'm inlining each lookup into its single use, so the condition reads the field directly and candrug is assigned on the lookup's result. Each GetComponentInParent call still runs once, in the same order, so behaviour is unchanged. A null component would still throw at the same point. Caching components in fields would be a real change and is out of scope. Verification is a compile plus a quick all-fight run checking that targeting and re-dragging still work.